The transfer-task translators decide which attributes to write by casting context.SsisVersion to int and comparing it against the bare number 4. Transfer jobs, error messages, stored procedures and logins all work this way. A reader can't tell which SSIS release "4" means without looking up the enum's underlying values, and the comments repeat the vague "format 4". If the enum's numbering ever shifts, every one of these checks breaks silently. The version gating should read in terms of the named SSIS release. Comments should match, and the emitted XML for every version must not change.

Today the TransferJobs translator builds a TransferJobsTaskData element and guards four attributes with the condition (int)context.SsisVersion < 4. Those attributes are TransferAllJobs, JobsList, IfObjectExists and EnableJobsAtDestination. On older formats every attribute is written. From 4 on, each is written only when it differs from its default: the all-jobs flag when true, the jobs list when it doesn't format as "0", IfObjectExists when it isn't Fail, and EnableJobsAtDestination when set. The logic is fine. The trouble is that the threshold is an unexplained integer, reached through a cast.

The value 4 corresponds to SsisVersion.Ssis2012, so I'll compare the enum directly, as context.SsisVersion < SsisVersion.Ssis2012. That removes the cast and names the release. I considered adding a helper such as "omits defaults" on the context. But the same pattern is spread across several translators, and some of them also use the threshold with >= to pick between bool.ToString's "True" and XAttribute's lowercase form. A plain enum comparison keeps each site readable and changes nothing structurally. Comparing enums directly relies on their underlying ordering, which is exactly what the int cast relied on before. So behaviour is preserved, provided Ssis2012 really is the member whose value is 4. I should confirm that in the enum before touching anything.

The enum probably lives in Ixvatro.Languages.Biml.Platform, so each file needs that using directive. The XML doc summaries and inline comments saying "format 4" should become "Ssis2012" so they don't drift from the code. The error-messages, stored-procedures and logins translators get the identical treatment. The remaining transfer translators not yet converted need a look too, and so does any other spot that casts SsisVersion to int.

Tests should pin the output on both sides of the boundary. For a version just below Ssis2012, all four TransferJobs attributes should appear even with default values. At exactly Ssis2012, a default-valued node should produce an element without IfObjectExists or EnableJobsAtDestination. That node has an empty job list, so TransferAllJobs is true and should still be emitted. With specific jobs listed and the other options at their defaults, only JobsList should appear. Existing golden-file comparisons for each SSIS version should stay byte-identical.